On the student management page, after adding students in the dialog, opening another student for editing can leave the room and class dropdowns narrowed to the previous selection. That student's saved room or class may then not be selectable, so the edit shows wrong data and saving fails. Editing after an add should load the student's own values and save cleanly.

When the edit dialog opens, the code-behind sets cbbPhongDialog.Value and cbbLopDialog.Text straight from the student's row. The room and class option lists, though, are filled by the area and faculty change handlers, and an earlier add in the same dialog may have narrowed them to another area or faculty. So the student's room or class may not be in the list, and setting the value probably fails or falls back to a placeholder. The fix is to set cbbKhuVucDialog, call cbbKhuVucDialog_SelectedIndexChanged to rebuild the room list and only then set room, and likewise to set cbbKhoaDialog, call cbbKhoaDialog_SelectedIndexChanged to rebuild the class list and only then set class. Rebuilding the lists once on open seemed a worse choice than reusing the handlers the dialog already relies on.

In the existing test, which adds two students, I then search for `registered`, click lkbtEditShow on GridChange row 0, change txtGhiChuDialog, save, and assert the only alert is "[KTX] - Đã sửa dữ liệu thành công". I clear the search afterwards so the later ethnicity filter checks still run.